Uploading a new bootloader to a handset that is running its boot updater does not behave correctly. The erase step of the bootloader upload is sent to the device chosen for firmware updates, not to the boot updater the upload is aimed at. As a result the boot updater never receives the erase before the image transfer. Bootloader uploads should address every command to the boot updater, write the whole image, reset it, and report success once the new bootloader announces itself. There is currently no test covering this path end to end.

The bootloader upload routine checks its preconditions, which is where the -5 return comes from. It then sends PRO_CMD_ERASE_APPLICATION through SendCommand and returns -4 if that fails. The erase is addressed to m_fwUpdateDevice, but the rest of the bootloader flow works with m_bootUpdateDevice. That is probably a copy from the firmware upload path. During a bootloader upload, m_fwUpdateDevice is either unset or points at whatever the last firmware update targeted. Either way the boot updater does not get the erase it expects before the transfer.

The fix is to send the erase to m_bootUpdateDevice, the same target as the other steps. I don't want to reuse or overwrite m_fwUpdateDevice for this. The two fields exist so firmware and bootloader uploads can keep separate targets, and mixing them would just move the bug somewhere else. I should also look over the rest of this routine and its helpers for any other leftover m_fwUpdateDevice references, since a copied path rarely has only one.

The more useful part is a test that drives the whole upload against a played handset, so this kind of misaddressing shows up as a wrong command sequence. The simulated handset answers as PRO_HANDSET_BOOTLOADER_APPLICATION_DEVICE. When polled by a broadcast command or a slave-speak, it returns a handset status, which should make handsetInfo.isBootUpdater true. It acknowledges each binary image block with a command whose detail2 is the sum of the block's meaningful bytes, taking only binaryLength bytes. Once it has seen PRO_CMD_RESET, it answers polls with a boot status reporting version 2100, standing in for the freshly launched bootloader. The image carries a "Handset Bootloader Version 2100" banner so the library can match the reported version against what it sent.

The test then pins down several things. StartBootloaderUpload returns 1. BootUploadResult arrives with SUCCESS. The commands addressed to the updater are exactly ERASE_APPLICATION, TRANSFER_BOOTLOADER, RESET, in that order, so an erase sent anywhere else fails the test. The reassembled upload begins with the image, and everything after it is 0xFF, which covers block padding. The lowest block address is 0, and the final binary packet has isLastBlock set. Progress reaches 100.

For timing, the result wait gets a generous 10 second timeout because blocks go out one acknowledgement at a time. Progress events may land on another thread after the result, so I lock the list and wait briefly for 100 to show up before disconnecting. Otherwise the test could flake on a progress report that arrives late. Clearing hs.Present keeps other simulated devices from answering and muddying the command list.

The filter on received commands matters too. It counts only commands whose destination is the updater. A broadcast or a command to some other device therefore doesn't hide or fake the expected sequence, and a misaddressed erase shows up as a missing first element.